The heat-loss (ToplinskiGubici) tests open a fresh copy of the template project in almost every test. They wire the database directly instead of going the way a new project is really opened, and they never close the connection or delete the temporary .ecp files. They also share a generic "Projekt" collection with other test files. The setup differs from the thermotechnical-system tests, which already open one project properly. I want these tests to open one project per test class the same way, start from a usable zone and city, and clean up after themselves.

Today each test calls NoviProjekt.Otvori. It copies the template to a new temp file and assigns ManageDB.AccessDB from ManageDB.CreateNewDB. It then runs ProjectResources.Destroy and InitializeData, takes ZonaCollection.Instance[0], makes it the active zone and calls IzracunajProracune on it. Nothing ever closes the connection or removes the file, so every run leaves one .ecp per test in the temp folder. The class is also tagged [Collection("Projekt")], a name other test files use too, so unrelated classes end up sharing a collection.

The thermotechnical-system tests already have a fixture that does this properly. It sets ManageDB.DataBasePath, calls ManageDB.CreateNewProject and resets the application state afterwards. I want this file to follow that pattern rather than keep its own variant. A collection fixture fits: one project per class. Its constructor copies the template, opens the project the real way and sets a zone's UkupniAk to 100. Dispose calls ManageDB.CloseConn and deletes the file, swallowing IOException so a lingering lock cannot fail teardown. Each test class gets its own collection name ("Projekt 020" here, "Projekt 013" for the lighting tests) instead of the shared "Projekt". Since the static helper no longer creates the project, it shrinks to a small Forme class that only finds grids.

There is a catch in the loading sequence. Destroy keeps the connection and its path only while the application is in the DataChecking state. So I set SharedGlobals.ApplicationState to DataChecking around Destroy and InitializeData, then put it back to Empty. Without that, the project I just created would lose its database before the data loads. The same fix belongs in the thermotechnical fixture, which currently calls Destroy without it.

A freshly created project also lacks things frmMain would normally supply. logNewProject.Instance.Grad needs a city, so I use GradCollection.Instance.GetReferentanKontinentalna. If the template yields no zone, I add one with ZonaCollection.Instance.Add so that Zona, read as ZonaCollection.Instance[0], is always valid. I am dropping the explicit IzracunajProracune call. The grid tests compare form cells against values from the same ToplinskiGubitak object, so they should stay consistent. I still need to check that the summing test and the ventilation tests see computed values without that call.

Sharing one project across a class changes isolation. MehanickaVentilacija_HeatRecovery… turns ChkPrisutnaBool on and changes IdShemeVentilacije, and those settings now persist for later tests in the same collection. The test class constructor resets ActiveZona to the fixture's zone, but nothing restores ventilation settings. The tests should assert relative effects rather than absolute values. Separate collections may run in parallel, while ManageDB and the collection singletons are static. Whether the test assembly disables parallel collections still needs a look, or the 013 and 020 fixtures could interfere with each other.

The tests should pin down a few things. The fixture yields a non-null zone with UkupniAk 100 and a live connection. The summary grid has 13 rows. The transmission grid has 12 rows formatted from HtrmH. The other-losses grid has 6 rows pairing the half-years. The yearly loss equals the sum of the months and is never negative. After disposal, the temp file should be gone.